In LibFreeType, the two methods that copy a managed byte buffer into unmanaged memory size the allocation in a roundabout way, by multiplying a per-element size by the buffer length. Simplify the allocation size so it reads plainly, while the copied bytes, the early return on empty input and the behaviour stay unchanged.

Both methods in LibFreeType return early when buffer is null or empty. Otherwise they compute length as Marshal.SizeOf(buffer[0]) times buffer.Length, allocate that much with Marshal.AllocHGlobal and copy the whole buffer in with Marshal.Copy. The first method even carries a comment saying that the size of a byte is 1, so the multiplication only repeats buffer.Length. That assumes buffer is a byte array. The comment says so and Marshal.Copy takes buffer.Length as its count, so I take it to be one, but it is worth a quick look at the parameter types before I drop the factor. The SizeOf call also boxes buffer[0] on every call for nothing.

I am setting length to buffer.Length in both places and removing the comment, which no longer has anything to explain. A separate helper would be heavier than this small fix needs. The null and empty guard stays, and so do the try block and the copy call. The allocation now matches the Marshal.Copy count exactly. A test should pass a buffer of known contents through each method and check that the font data loads the same as before, and that null and empty inputs still return without allocating.